The job test for the neglected-documents report opens the missing-documents view directly and never loads the reports page first. As a result, nothing checks that an administrator with every right is actually offered the button that starts this report. The test should cover that step before it moves on to the report itself.

Right now the test sets up device property definitions, builds a RecordingView for IReportMissingDocumentsView with the session id and an empty SelectedDevices list, and goes straight into the report. It skips the entry point a user goes through. If the reports page stopped enabling the neglected-documents button for a fully privileged admin, no test would catch it.

Before the report view, I'll resolve IReportsPresenter, give it a RecordingView<IReportsView> that carries the same CurrentSessionId, and call OnViewLoaded. Then I'll assert that SetNeglectedDocumentsReportButton was called exactly once and that its first argument is true. I'm using Single() on purpose, so a missing call fails the test, and so does a second call that could reset the button. I'm checking the recorded call rather than a property because the presenter probably reports the button state through that method. The session id should be the one already used for the report, so that the rights check runs against the admin session.